When two generators run near each other, they get in each other's way. Switching one generator on cuts power to machines it cannot even reach, including ones another generator is feeding. Switching it off takes back the wrong amounts, so machines end up with leftover or missing energy. A generator should only touch machines inside its own range. Turning it off should take back exactly what it gave each machine. A machine that was demolished in the meantime should not break the shutdown.

In `GeneratorBehaviour`, the scan over candidate machines calls `machine.SetPower(false)` before the range check. Every machine it looks at gets switched off, even one far outside `generatorRange` that another generator is powering. I'll move that call inside the distance check, so a generator only resets the machines it is about to adopt.

The supply loop records what it gave in `machineOutputs[countTwo]`, but `countTwo` is the cursor for `poweredMachines`. It probably only moves forward when a machine is fully supplied. A partly supplied machine, or one that needed nothing, therefore writes into the wrong slot. The shutdown loop reads `machineOutputs[count]` in step with `connectedMachines`, so it subtracts amounts that belong to other machines. Re-aligning on shutdown would be fragile. Instead I'll keep a separate index that follows `connectedMachines` position and store outputs by that index, leaving `countTwo` for `poweredMachines`. The shutdown loop also dereferences every entry, and a demolished machine would be null there. It should skip that machine but still advance `count` so later entries stay lined up.

The test places a second generator that powers a shared machine and a far one. Switching on the scene's generator must leave `isPowered` true on the far machine right away. The partly supplied machine must sit at 3 after the scene generator's 10 runs out. Switching the scene generator off must bring the main machine, cache and partly supplied machine back to 0. It must leave the shared machine at 5 and both of the other generator's machines powered. The demolished-machine case isn't covered by this test.